Several UI tests fire protected Windows Forms handlers such as OnClick and OnKeyUp, and each one does it with its own inline reflection lookup. The camera tile zoom test is one of them. This plumbing is repeated and hides what the test is checking. The tests should raise these input events through one shared, readable test helper, and their assertions should stay the same.

Right now the zoom test looks up Control.OnClick itself, using a MethodInfo found with NonPublic and Instance binding flags. It then invokes that method on tile.OGLControl twice: once to maximise the tile and once to restore it. The output form's fullscreen test does the same thing for OnKeyUp with F11. Each test needs System.Reflection for these few lines, and the repeated lookup hides what the test actually does, which is click the preview and check the bounds.

I'm adding a static Raise(control, onMethod, e) to the shared Ui test helper class, next to Click and Show. It does the lookup on typeof(Control) and the invoke in one place. The zoom test then calls Ui.Raise(tile.OGLControl, "OnClick", EventArgs.Empty) for both clicks and no longer needs the System.Reflection using. The key-up test is converted the same way.

I'm not switching to public methods like PerformClick, because OGLControl probably isn't a Button. Raise keeps the event going through the control's own On method, so the handlers fire the same way as before. The assertions don't change. After the first click the tile fills inputs.ClientSize and its ComboBox width is 0. After the second click the original bounds come back and OGLControl's width is w - 20.